When a query parses successfully and then I edit it into something that no longer parses, running Parse again shows the error and the wiggly line but leaves the old parse tree in the tree view. The stale tree looks like it belongs to the current text, which is misleading. After a failed parse, the parse tree view should be empty.

In the parse routine, the wiggly-line painter is cleared first, and then the Parser runs inside a try block. treeViewParse.Nodes.Clear() is only called after Parse() returns. When the parser throws, control skips the clear, so whatever tree the last successful parse built stays on screen next to the new error message. The fix is to move the clear up next to the painter clear, before the try, so the view is emptied on every attempt. On success it gets filled again by AddParseTreeNode and expanded. I could instead clear it in the catch path, but clearing up front is simpler and covers any exit path without duplicating the call.

The existing test, ParseColoursFillsTheTreeOrDrawsAWigglyLine, runs the broken query first and the valid one second, so it never catches a leftover tree. I'll reorder it. The valid query goes first, and the test checks the tree's last child text "FROM [Sales]" and the blue keyword colouring. Then the query with the missing brace goes through Parse. The test keeps the existing checks for the "'ON'" message and the single entry in the painter's m_Lines, and adds an assertion that tree.Nodes is empty. That pins down that a failure after a success leaves no stale nodes.